The follow-icon script, which keeps an on-screen edge icon for each spawned item, does not build on the C# version this project's scripts are compiled with, because it stores item/icon pairs with value-tuple syntax. Until it builds, none of the off-screen pointers for spawned items (including missiles and bonuses) show up. I want the script to compile on the current setup and behave exactly as before: icons appear while flying, hide otherwise, and go away when their item is picked up, despawned or cleared.

Today the script keeps one readonly list of named tuples pairing each spawned item with its icon. Registration adds a pair. RemoveElement finds a pair with a FindIndex lambda. RemoveAt destroys the icon and drops the pair. Update walks the list backwards. It removes entries whose item is null or inactive in the hierarchy. When in the game state with a Plane it places the icon using the offset from the plane; otherwise it hides the icon. The logic is fine. The trouble is the tuple type and tuple literals, which probably need a newer language version or a ValueTuple library than the project compiles against.

I'm storing the pairs as two parallel lists, items and icons, kept at matching indices. A small class or struct for the pair would also work. Parallel lists are the smallest edit, though, and finding an entry becomes a plain IndexOf on the item list, with no lambda. The readonly modifier goes too. The core rule is that the lists must stay in lockstep. Registration appends to both, and RemoveAt destroys the icon at the index and then removes that index from both lists. The backwards loop in Update still keeps indices valid after a removal mid-iteration. I should still check whether the other changed files use tuple syntax anywhere else.

A test should cover the pairing. Register items of each spawn type, remove one from the middle, and confirm the right icon was destroyed and the rest still follow their own items. It should also check that deactivating or destroying an item removes its icon in the next Update, and that leaving the game state hides every icon without removing any.